Logging in the QR history code goes through `VO.Z` and `VO.W`. `VO` is also the view-holder class, and `VO.W` there means both a debug log and a view wrap, so nobody can tell from a call what it does. Logging should read plainly as error-level or debug-level, the same way as elsewhere.

In this file `VO.Z` logs the failures we treat as errors. That covers the share failure in OnShare, where the return value goes into `log`, and the exception from the invoked action. `VO.W(ex)` logs the swallowed exceptions while the history list loads and in the method that returns false on failure. Elsewhere `VO.W(view)` wraps a view and `W<T>(id)` finds a child, so one short name carries unrelated jobs. The wrap and find calls are moving to `GetInstance` and `FindView`, and logging is moving to a dedicated `Log` with `Error` and `Debug`.

Here I map `VO.Z` to `Log.Error` and `VO.W` to `Log.Debug`, keeping the existing level split. `Log.Error` has to keep the `(string, Exception)` overload, and it has to return something, because `log` is assigned from it. It also needs a single-exception overload. `Log.Debug` needs an exception overload, and the other classes need a string one. A compile of the whole project should catch any `VO.Z`/`VO.W` logging calls still left elsewhere. Tests should confirm each severity reaches the same output as before.